The scavenger HUD code carries several names that hide their meaning. There is a drop-shadow label helper called `dd`. There are localisation key variables called `text_`. The weather system reference is called `clock`. The per-line brightness and per-glyph alpha values in the worn-text renderer are called `svc` and `schar`. A dictionary lookup of needed parts binds its result to `supply`. These names make the HUD hard to read and review. Please rename them to match what they hold or do. Behaviour and on-screen output must stay exactly the same.

This is a readability pass with no change in behaviour. Several spots in this HUD/scavenger code use names that mislead or say nothing. In the salvage scan, `neededParts.TryGetValue(piece.prefab, out int supply)` reads the number of parts still wanted. The check `supply <= 0` skips pieces that are no longer needed, so calling the value "supply" inverts its meaning. Calling it `needed` matches the dictionary it comes from.

`Reason(UplinkStatus)` and `StatusText(ScavengerRobotState)` both fill a local named `text_` and pass it to `Loc.T`. That local holds a localisation key, such as "SATELLITE OUT OF RANGE" or "CHARGING", not the text the player finally sees. `key` says that. The forecast block holds `MoonWeatherSystem.Active` in a variable called `clock`. It does read `Remaining`, but it also reads `Current` and calls `Forecast(0)`, so `weather` fits better. In the worn-text renderer, `svc` is the per-line flicker factor, 0.88–1 when worn and 1 otherwise, so `brightness` fits. `schar` is the alpha computed for each glyph and passed into the `<color=#...>` tag, so `glyphAlpha` fits.

The one rename that reaches past a method body is `dd`. It is `internal static`, and the comment above it already calls it a label with a one-pixel black drop shadow. I am naming it `ShadowLabel`. Because it is internal, other files in the same assembly could call it. The three call sites in the charge/cargo panel are here, but I still need to search the project for other callers of `dd` and update them too, or the build breaks. I expect there are none. I could mark the old name obsolete and keep it as a forwarder, but for an internal helper a clean rename is simpler and leaves no dead alias.

I am leaving the logic alone on purpose. Every expression, constant, condition and argument order stays as it is: the 20-second front threshold, the hash salts, the 0.12 ghost alpha, the 0.35–0.6 dim range for worn glyphs. The localisation keys must stay byte-for-byte identical, because `Loc.T` looks them up by string, and any edit there would quietly drop a translation. I also check that no new name clashes with an existing field or local in its scope. `weather`, `key`, `needed`, `brightness` and `glyphAlpha` are all method-local, so they should not shadow anything. I should still confirm there is no class member called `weather` that I would start shadowing.

Edge cases are small. `frontWarned` still updates only inside the `if (weather)` branch, as it did before. In `StatusText`, the path where `state.Charging` is true still wins over the switch. The `default` arms still give an empty key for uplink reasons and "EVACUATING" for robot status.

No new test is needed for behaviour. The useful check is that the project compiles, with no stale references to `dd`. If there are HUD snapshot tests or string tests, they should pin down that `Reason` and `StatusText` return the same localised strings for every enum value. They should also show that the worn-text renderer's colour markup is unchanged for a fixed salt and tick, which proves the `brightness` and `glyphAlpha` renames did not alter any maths.